Logging in through the account panel, via either the loginR or loginL button, currently leaves the player's password stored in PlayerPrefs under "PassWord". Only the account ID should be remembered between sessions; after any login the stored password should be empty.

Right now `AccountPanel.Save(id, psw)` writes both values to PlayerPrefs: "ID" gets the id and "PassWord" gets the raw password. Both login tests confirm this. After clicking AccountPanel/loginR or loginL, they assert that "PassWord" equals "secret1". The ID part is wanted. The password part is not.

Simply dropping the "PassWord" write would not clear a value left by an earlier session, so that copy would persist. I prefer to keep the write and store `string.Empty`. That overwrites any old value on the next login. It also keeps the key present, which `Read()` probably relies on, though I still need to check how it uses the key. I'll keep the `psw` parameter so no callers need to change. Both tests should still assert the ID ("ann@example.com" and "cat@example.com"), and their password assertion should become an empty string. The rest of each flow, such as NameUI and the "Cat" name appearing, should be left unchanged.